The project's anchoring method is being reduced to two choices: the original KRea behaviour and two-step anchoring. The K0 surface-support encoder still checks for the old "horizontal" value, so its output no longer follows the project option. It should emit its anchored form when two-step anchoring is selected.

Right now the encoder sets its local `AncrageHorizontal` flag only when `ProjectOptions.MethodeAncrage` equals `EnumMethodeAncrage.Horizontal`. The sibling encoders each compare against one of these members: `AvecPrecontrainte`, `Ancrages` or `Horizontal`. The script codecs also fall back to `Se` as the default. Once the enum holds only `KReaOriginale` and `EnDeuxTemps`, these old members cannot be kept. The branch this flag guards has to key on `EnDeuxTemps`, the one non-default choice. So I compare against that value here and make the same switch in every other K0 encoder, so they all agree.

I keep the local name `AncrageHorizontal` for now so the rest of the method stays untouched, even though the name reads oddly. Renaming it can be a separate cleanup. Any stored project or script that held one of the retired values probably needs a look, to check how it maps to the two remaining values. A test should pin down that a project set to `EnDeuxTemps` produces the anchored lines for a surface support. It should also check that the default `KReaOriginale` produces the non-anchored output.